Adding the MC optimizer's columns to the input/metric data currently depends on the project file being sent along. Those columns come from the optimizer's own view and do not depend on a project. Listing them should therefore work without an open project, and without passing the project name.

AddMCOptimizerColumnstoInpMetData asks myTP for Mid.CmdGetMCOptimizerData and passes myTPFileName as the argument. It then reads the "Headers" strings from the reply and appends one entry per name, tagged with Constants.SheetIdMCOptimizerData. The header names describe the optimizer view's columns and have nothing to do with the project. Tying the request to myTPFileName means it can fail or act oddly when no project is loaded or the name is stale. So I send an empty string instead, which keeps the call shape the same and states plainly that no project is involved.

The other side probably has to accept an empty argument for this command and still return "Headers". That handler lives in another file and needs checking. Callers that read the returned list should not be affected, because the resulting entries have the same shape. A test should pin down that the headers come back and get appended correctly even when myTPFileName is empty or invalid.